The positioning-status enum shared by the controls has had its members renamed and merged, so the GPS status indicator no longer builds against it. The indicator should keep working exactly as before, with the same color and message for each receiver state, the same mode-dependent wording for the generic warning, and "OK" as the starting state. Operators rely on this indicator to see at a glance whether position data can be trusted.

GpsStatusControl starts _lastStatus at PositioningSystemStatusEnum.OK and switches on members such as IgnoreNoPpsFromReceiver, NoExternalData, QualityLevelWarning and IgnoreOldData to choose a color and a resource string. The enum now uses a smaller, more general set of names: Ok, InternalLostSignal, NoData, WrongFixLevel and Warning. As far as I can tell this is a rename, not a change in meaning, so I map each old case to its new member and leave the colors and texts alone. The missing-PPS message goes with InternalLostSignal, the no-data receiver text with NoData, and the quality warning with WrongFixLevel. The old IgnoreOldData branch becomes Warning and keeps its check on _gpsFunction, so external GPS still shows the quality warning and internal mode still shows the missing-PPS text. The branches for failed and old-data errors are untouched in the lines I am changing.

The other controls need the same treatment. The total station control's TsUnknownData becomes Warning, Normal becomes Ok, and the empty RtkUnknownData and GpsUnknownData cases fold into None. Because Warning is now shared, each switch must still have distinct case labels, and the compiler will flag any duplicates. A test should check that every status maps to the same color and text as before, that Warning's text depends on the GPS mode, and that the initial status is Ok.